Packing a folder that has subfolders stores entry names with a leading backslash and doubled separators, and the file paths built from those names come out the same way. Packing fails on read-only source files, or on files another program holds open for reading, and reading an archive back fails the same way when the archive is read-only or open elsewhere. Calling CreatePak twice on one instance lists every file twice. A failed write can also leave the output archive or a source file open. Packing and reading should only need read access, names should be clean relative paths, and repeated packs should not pile up entries.

Today NewFTEntry recurses into each subdirectory with dirname + "\\" + dir.Name + "\\". At the top level dirname is empty, so the first level already gets a leading backslash, and each deeper level adds a doubled one. File names are probably built by adding the file name to dirname, so a file two folders down gets a name that starts with a backslash and has "\\" in the middle. WriteFTEntryData then opens pvFolderPath + "\\" + ft.FileName, which puts yet another separator in front. Windows tends to put up with the extra separators, but the stored names are wrong, and anything that shows or compares them gets odd values.

I want to fix the names where they are made, not strip backslashes when opening the file. The names are written into the archive's table, so the prefix needs to be right there. With dirname + dir.Name + "\\", the first level gives "a\" and the next gives "a\b\". The single "\\" in WriteFTEntryData is then the only separator between the folder and the relative name. Archives made before this change still hold the old form of the names. Their data is found by offset, so reading them probably still works, but any caller that matches on names needs a look.

The access problem comes from FileMode.Open without a FileAccess argument, which asks for ReadWrite. That fails on a read-only file, and it fails on a file another process has open with FileShare.Read. I am adding FileAccess.Read in WriteFTEntryData and in all three reading paths: RetrieveEntry, RetrieveEntries and ReadPak. None of these ever writes, so asking only for read access is all it takes to fix both failures. The output stream in CreatePak keeps FileMode.Create, because it does write.

For duplicate entries, CreatePak adds to pvFileTable and never resets it, and the existing comment only warns about that. I could tell callers to use a new instance each time, but clearing the table before NewFTEntry is simpler. NumFTEntries is set from pvFileTable.Count afterwards, so the header count stays in line with the table.

For cleanup, the source file in WriteFTEntryData is closed only if the read succeeds, and the output stream is closed only if every write succeeds. I am wrapping both in try/finally, the same way ReadPak already handles its stream, so a failure does not leave a handle open and block a retry. A using block would work too, but try/finally matches the code around it. In WriteFTEntryData the buffer is declared outside the try block so the write after it still compiles.

The test should make one source file read-only and hold it open with FileShare.Read while CreatePak runs. It should hold the finished archive open the same way while ReadPak, RetrieveEntries and RetrieveEntry run. Every entry's bytes should still match its source file, including the one two folders deep, so the name and path fix is checked through the data itself. The test has to clear the read-only attribute before cleanup, or deleting the folder may fail.